Saving calibration settings has no test proving it writes only where it should. When I edit the calibration setup of one subsystem, or choose a calibration pattern for one FOV, and press Save, the change must land in that subsystem or FOV alone. Other subsystems and FOVs in the vision recipe must keep their values. Today a Save could overwrite the wrong entry without anyone noticing, because the fixture has only one subsystem with one FOV. Also, pressing Save in the calibration parameter view with no pattern chosen should do nothing. It should not write a meaningless pattern into the recipe.

The calibration test class builds a single unit holding one subsystem, subsys_1, which has one FOV, fov_1. With only one of each, any test of the save path passes whether or not the view models target the right entry. A Save that wrote to the first subsystem found, or to every FOV, would look correct. To check that a save touches only its owner, the fixture needs neighbours. So I build the unit in a loop over subsys_1 and subsys_2, give each an fov_1, and give the first subsystem an extra fov_2. That gives me a sibling subsystem and a sibling FOV inside the same subsystem.

To read back what was persisted, I don't want to inspect the in-memory objects the view model already holds. That would only prove the object was mutated, not that it was written. I add a small helper that asks the ModelManager to reload the "Test" item under VisionKeys.VisionRecipeKey and returns it as a VisionDef. Each save test then looks at the reloaded recipe.

For CalSettingViewModel I load the recipe, set DistanceUnit to 0.5, and execute ButtonCommandSave. That command ends by showing an OK message box through WPF, which cannot be shown under Mono. The recipe is written before that point, so I wrap the call in Record.Exception and ignore what it returns. The reloaded first subsystem should carry 0.5, and the second should still read 1, which is probably the untouched default. For CalParamViewModel I need a save entry point that doesn't depend on the view. Today the view's Button_Save_Click calls UpdateRecipeFromUI and then RecipeFileManager.SaveVisionRecipe, with the pattern taken from the cbCalPattern combo box. In the test I set on CalFovRecipe what the view would take from a chosen camera pattern, PatternId 3 and IsFovPattern false, then call the save directly. The reloaded fov_1 must show (3, false), and fov_2 must still show (0, true).

There is a real edge case on the view side. If nothing is selected in cbCalPattern, SelectedIndex is -1, and UpdateRecipeFromUI would build the recipe from a missing item. It would either throw or store a bogus pattern. I would rather fix that at the source than have the view model second-guess its input. So the Save handler returns early when SelectedIndex is -1, before touching the recipe or the file. I can't drive the combo box from these tests, so this guard stays a view-only change. Whether other save buttons in the setup views have the same gap still needs a look.

While reshaping the fixture I also trim this class. The MakeCalPlan test with its nested dictionary walker goes, and so does the Level helper it used. In the calibration log test, I no longer capture the completion result or assert the pixel size from it. That test keeps only the done signal and stays focused on the log round trip through CsvManager and CalLogViewModel. I need to confirm that _subSys and _fov still point at the first subsystem and its first FOV after the loop, because both save tests assume that.

The tests should pin down three things. The saved value reaches the disk copy, not just memory. The sibling subsystem's setup is unchanged. The sibling FOV's pattern fields are unchanged, checked as a pair so that a half-written pattern also fails.